The test sources still carry internal scenario codes such as "S5", "D3", "D3a", "D3b" and "D23" in summaries and test names. Outside the plan they came from, these codes mean nothing to a reader. Tests and their descriptions should say plainly what they check, without these prefixes.

In this file, the class summary of ProgrammVerteilungTests opens with "S5:". The one test shown is named S5_neueres_setup_wird_veroeffentlicht_und_auf_dem_naechsten_pc_geprueft. The prefix only points to a scenario list, and the rest of the text already says what is being tested: the program is spread over the shared data folder from PC A to PC B. I drop "S5:" from the summary. I rename the method to Neueres_setup_wird_veroeffentlicht_und_auf_dem_naechsten_pc_geprueft, with the first letter capitalised so it still reads as a method name. The test body does not change.

The same cleanup runs through other test files. In the E-Rechnung tests, for example, I remove "D3", "D3a", "D3b" and "D23" from the summaries. Other files may still carry such codes, so I search for these prefixes in names and comments. Nothing in the behaviour changes, so no new test is needed. Test filters or reports that select tests by the old method name will need the new name.